The audio library tab still refers to the old Audials component names for its namespace import, its base tab class, its initialization data and its tab-view type. The rest of the project now uses the Tormera names, so this tab needs to follow for the build to stay consistent.

TabLibrary_MyAudio currently imports AudialsComponents and derives from WpfAudialsTab<MaeUserControl_Audio>. Its constructor takes AudialsTabInitializationData, and getProposalsHandler takes ManagedInterfaces.AudialsTabViews. The shared tab base in the other file now uses the Tormera names: WpfTormeraTab, TormeraTabInitializationData and TormeraTabViews. So this tab has to switch to the same names or it will probably stop compiling. I'll swap the using to TormeraComponents and rename the base class, the constructor parameter type and the override's parameter type. The proposal handler that gets returned stays the same: MoManager.Instance.MaeTabSearchProposalHandler_Audio.

For the return type I'll write the fully qualified TormeraComponents.SearchProposal.ISearchProposalsHandler instead of the bare SearchProposal name. This file has both the CytaRo namespace and MediaManager in scope, so a bare SearchProposal could be ambiguous. The override signature also has to match the base exactly, which is worth checking in the base class. I'm keeping the single-parameter base rather than the new two-parameter variant with a simple view, because this tab only builds a normal view. The check that matters is that the tab builds and that audio search proposals still come from the media manager's audio handler.